The parameter named `fun` on the blink transition's close-only exit method doesn't say what it is. A reader has to trace it to learn that it runs once the bottom panel finishes closing. Give it a descriptive name and keep the summary comment in step.

ExitAnimation in BlinkAnimation takes a CallBack called `fun`. It activates the game object and moves the top and bottom panels from their offsets, ±3.84f * Screen.height/768f, to zero over 0.3f with easeInQuad. It passes `fun` only to the bottom panel's Animations.Move, so the callback fires when that panel arrives. The doc comment also says "fun". The name hides the role. The same vague naming turns up elsewhere, as `fun` in FadeOutPowerUpPopUp and `fun1`/`fun2`/`x`/`y` in the car-upgrade delegates, so this is part of a wider readability cleanup.

I'll rename the parameter to `callBack`, matching the delegate type name. Then I'll update the one use in the bottom Move call and the summary text. Behaviour is unchanged. The callback still goes only to the bottom move, the top move still gets null, and the door sound still plays. C# parameter names matter to named-argument callers, so I'll search the project for `fun:` at call sites of ExitAnimation. No test is needed beyond confirming it compiles and that the callback still fires once the bottom panel closes.